Several methods in the SharePoint migration API message handling store a value in a temporary local and then return that local on the next line. This adds noise without meaning. The code should return these expressions directly, with no change in behaviour, so the code is easier to read and analyzer warnings go away.

In the message reader, the unencrypted branch deserializes the JSON into MigrationApiMessage, assigns it to unEncryptedMessage and returns it. The encrypted branch calls DecryptMessage, assigns the result to msg and returns it. Inside DecryptMessage, the decrypted string is deserialized into message, and message is then returned. Each of these locals is used only once, right before the return, so it carries no information. The same assign-then-return pattern also turns up in other parts of the project, such as the queue reference lookup, the item query, the manifest builder's XML streams, the file stream open and the workstation-health factory. Those other places get the same cleanup.

The fix is to return each expression directly. None of these locals is used in logging or a later check, so removing them changes nothing observable. The null fallback, the encryption-key guard and the using scopes around the decryptor stay exactly as they are. No new tests are needed. The existing tests for encrypted and plain messages should still pass, including the case where there is no encryption key and the result is null.